When a client posts JSON with "cabecera": null or a null detail list, the REST interface setters dereference the null value and the request fails. A null should just be ignored and leave the existing header and items as they are. That way payloads with explicit nulls deserialize cleanly.

Right now the Cabecera setter assigns value.sdt to sdt.gxTpr_Cabecera with no check, so a null wrapper throws. The Detalles setter calls value.LoadCollection on whatever comes in, so a null collection throws too. The existing comments even say this. Explicit nulls in incoming JSON probably reach these setters during deserialization, so the whole request fails on a field the client only meant as absent.

One option is to treat null as "clear the header". But the design already loads incoming items into the existing collection instead of replacing it, so the simplest consistent rule is to skip the assignment when value is null. That leaves the header and the lazily created collection untouched. The comments need updating to match. The same generated pattern appears in many sibling REST interface classes, including ones with Cabecera as a collection, and each needs the same guard. A test should deserialize a payload with null cabecera and detalles, assert that nothing throws, and check that the prior values are preserved.